The login form's setup code is cluttered in two places. Building the server-profile dropdown and setting the account/password tab order both use roundabout code that is harder to read than the behaviour it produces. Please tidy these spots so they read plainly. Behaviour must not change: each menu entry still fills in its own profile, and the tab order stays account, password, remember, start.

The profile menu loop copies each `item` into a separate `value` local, stores the result of `menu.Items.Add` in `menuItem`, and only then attaches the click handler. That copy is the old guard against closures capturing a shared foreach variable. Since C# 5, the foreach variable is scoped per iteration, so the delegate can capture `item` directly and `Add(...).Click +=` can be chained. I still need to check that the project builds with a compiler of at least that version. Otherwise every entry would put the last profile's name into `account`. The handler body stays the same: set `account.Text`, clear and focus `password`, and call `SetStatus("准备就绪。", false)`.

The tab order code builds a two-element `TextBox[]` and loops over it with a ternary just to give `account` index 0 and `password` index 1. Two plain assignments say the same thing more clearly and keep the existing comment accurate. `remember` and `start` keep 2 and 3. Nothing else in the file has to change. A test should open the dropdown, click each entry in turn, and assert that `account.Text` equals that entry's profile name rather than the last one. It should also assert that the `TabIndex` values run 0 to 3 across account, password, remember and start.